The data library's element-type and constant names have been reworked. In particular, the nested-array element type now goes by a new name, and so does the constant for the empty numeric vector. The CSE event-handling code still uses the old names when it builds the argument arrays it passes to the interpreter, so it no longer builds against the library. I want this code updated to the new names. Event dispatch must keep working as before: the same nested argument shapes, and an empty vector as the default extra argument.

The event code builds nested arrays to hand to the interpreter. On one path it makes a six-slot array whose slot 5 is filled only when exArg is not null, plus an evtData.GetLength(1)-by-2 array for the event data. On the other path it makes a four-slot array whose slot 3 stays null when the host sent no data. All of these are created with BrideTo.Data.DT.APL. On the second path, when exArg is null, it falls back to BrideTo.Data.MC.Zilde. In the library, the nested element type now appears to be BrideTo.Data.DT.Aval; other code that used DT.Nested is moving to it. The empty-vector constant is now BrideTo.Data.MC.MC0RHO0.

The fix is a straight rename at each use. I keep the shapes, the slot filling and the null handling exactly as they are. I don't add an alias for the old enum member, because that would leave two names for one element type. I still need to confirm that DT.Aval means what DT.APL meant here, which is a generic array that holds nested Aval items. I also need to confirm that MC0RHO0 is the same 0⍴0 empty numeric vector that Zilde was. If either differs, the interpreter callbacks would get arguments of a different type.

Other callers of the old names probably exist across the solution, and they also need a search. A test should check that both argument arrays have the nested type and the expected shapes (6, 4, and n-by-2). It should also check that a missing exArg on the four-slot path turns into an empty numeric vector, not null.